The Livekarte window always opens at its default position, even if the user dragged it somewhere else by its header last time. It should reopen where it was last dragged to, as long as it can still be grabbed there. That way users do not have to move it back every session.

Right now LivekarteForm sets StartPosition to Manual and a fixed Size, but it never restores a location. The drag logic tracks _greif and _schieben, and OnMouseUp just clears both. Nothing about where the window ended up is kept. I'll save the position when a drag ends. That means OnMouseUp checks whether _schieben was set, and only then remembers Location under the key "livekarte". A plain click without a drag won't overwrite anything. In the constructor, right after Size is set, I'll load it back. The loader gets Size too, so it can probably refuse a spot where the window could no longer be grabbed. That helper still needs a look to confirm it handles a missing or unreadable value by returning null, in which case the default position stays.

The test should show the round trip. Create the form at (100,100), then send down, move and up events through the header with a 50-pixel offset. The form should be at (150,150), and a fresh instance should open at (150,150) too.